The example program walks through the platform's jobs in order as a host would. It covers wizard pages and property changes, then jumps straight to dispose (job 9). Jobs 7 and 8 are missing. Nothing shows the platform events (connected, disconnected, plugged, unplugged, data lost and the measurement start/stop family) firing. Nothing shows a handler being removed. Nothing shows what happens when an automation client drives the platform through IPmCSMPlatform from its own thread. Without this, integrators have no working reference for thread behaviour and event subscription, which is where they most often go wrong.

Main is marked [STAThread] and runs the jobs as separate regions against one CSMPlatform. The last region before dispose reports changed properties through OnMultipleDevicePropertiesChanged. After that the program disposes twice and ends. No region subscribes to any platform event, and nothing drives the platform through its automation interface. Jobs 7 and 8 are therefore untested by anyone who reads or runs the example. Their expected behaviour is pinned only by the new event tests.

I want a region that subscribes a printing handler to every platform event. It should then act as an automation client on another thread, and then play the device side by calling the OnPlatform… callbacks directly. I'll build handlers from a small factory that takes the event name. For one event, PlatformPlugged, I keep the handler in a local variable. Each call to the factory returns a new delegate, so a handler that was never kept cannot be removed. Keeping that one lets me unsubscribe it and show that a later OnPlatformPlugged fires nothing.

For the automation client I start a plain Thread, pass the platform as IPmCSMPlatform, and Join it at once. Task.Run, as the tests use, would also give a non-STA thread. An explicit Thread plus Join, though, keeps the console output in strict order, and an example has to read cleanly. The new thread's apartment is probably MTA by default. I print it rather than assume it. Each event handler prints the apartment of the thread it runs on and whether AutomationFlag.IsSet. The tests expect automation calls made from an MTA thread to raise their events on an STA thread with the flag set. The printout lets a reader see that directly. Calling the interface, not the concrete class, matters, because the interface is what an outside client actually holds.

The client sequence is meant to hit the interesting states. It reads Name and ConnectionState, then calls StartMeasurement while still disconnected. The tests expect that call to raise PlatformMeasurementStartingFailed rather than throw. It then connects and checks CanStartMeasurement, starts and stops a measurement, and reads MeasurementState after each. It also toggles online calibration while printing CanStartOnlineCalibration and CanStopOnlineCalibration, and finally disconnects. The device-side calls afterwards come from the main thread, not through automation. Their output should therefore carry no "automation call" suffix, which is a useful contrast.

Counting fired events needs a shared counter. Handlers can run on a thread other than the caller's, so I increment it with Interlocked.Increment. I take a snapshot before the final OnPlatformPlugged and print the difference, which should be zero. The counter is a static field because the handlers are anonymous delegates created in a static method. I also need the System.Threading and torneTec.Common.Automation usings. Dispose stays as the final region, unchanged.

The tests carry the real checks. One calls every OnPlatform… callback once with a recorder subscribed, removes the plugged recorder, and fires plugged again. It expects exactly the nine names in callback order, with no second "Plugged". The other drives StartMeasurement and Connect from a Task.Run thread, asserts that thread is MTA, and asserts the Connected handler sees STA with AutomationFlag.IsSet. It then expects "StartingFailed" before "Connected" and a final ConnectionState of Connected. The example mirrors these cases so its printed output tells the same story.